The two ClearSubsidies methods, one for all days and one for a single bookkeeping day, modify the daily subsidies dictionary without the synchronisation that other access uses. If a clear runs while another thread touches the same dictionary, the collection can be corrupted or throw. Both clears should be safe under concurrent use.

Right now ClearSubsidies() calls dailySubsidies.Clear() directly. ClearSubsidies(DateTime) checks ContainsKey and then clears the SubsidiesList for that date. Neither does this inside lock(SyncDailySubsidies). That sync object is probably what other access to dailySubsidies, such as GetSubsidies, locks on. I still need to confirm that. If another thread adds or reads while a clear is running, the dictionary is not thread-safe and can throw or end up in a bad state. The date overload also has a check-then-act gap, because the entry can change between ContainsKey and the indexer.

I'll wrap each body in lock(SyncDailySubsidies) so the check and the clear happen as one step. I'm keeping the existing lock object instead of switching to a concurrent collection, so the locking scheme stays the same across the class. I should check that every other reader and writer of dailySubsidies, and of the inner SubsidiesList, takes the same lock. If any don't, this is only half a fix. A test should run a clear in parallel with adds or lookups and check that nothing throws and that the state stays consistent.